Month-end closing in the company has no test coverage. Today's tests only check salary costs and profit within the current month. Nothing verifies that advancing the month files a report with the right profit and gold total, resets the running month, and keeps the all-time income and average-profit figures correct. A regression in this bookkeeping would go unnoticed, so the month-rollover behaviour needs pinning down.

The existing test fixture builds a "Global" object carrying GameSceneManager, WorldInfo, AchievementManager, the quest loader and GuildManager. The current salary test reads Gold and CurrentMonthlyData after the month's charges. I want a test that calls AdvanceMonth and then reads GetLatestMonthlyReport. My understanding is that closing the month asks a data manager for council suggestions. That manager, DynamicDataManager, is not public, so the test cannot name its type directly. I'll fetch it by name from GuildManager's assembly and add it to the global object in the shared setup. Otherwise the rollover would probably fail on a missing instance. I'll add a short comment explaining why it is there, and the exact dependency still needs a look in the game code.

The scenario is deliberately small. Income of 30 comes from a mission reward and a cost of 50 from daily upkeep, so profit is -20 and the filed report should show that. The report's TotalGold should be 30, and I am still unsure whether that field means income or the end balance; I'll confirm it before relying on it. After rollover, the new month's TotalGoldIncome must be 0. The all-time received gold stays at 30, so the split into income and expense stays visible. With a single filed month, GetAverageProfits should be -20. That covers averaging over exactly one report without any division edge surprising us.